The studio hosting test covers inviting a friend, the refused start, group poses, the preview and the close. It never plays the host's single pose, so that path can break unnoticed. The scenario should also have the host play its single pose after the guest comes in and before the start is tried.

Today the two-player studio test goes straight from dismissing the tips box after the guest appears in UI_Studio_Interior/m_PlayerList to clicking m_BeginImageBtn. It then waits for the "not all players ready" refusal. The single-pose button is never pressed in this flow. The fix is a click on UI_Studio_Interior/m_SingleImageBtn placed between those two steps. That way the host's single pose runs with a guest present, and the existing refusal check still follows it. I'm not writing a separate test, because this scenario already builds the guest state a single pose should be checked against.

The open question is whether the single pose puts up a tips box or changes state so that the refusal no longer shows. I still need to look at that. If it does, the following Until on TipsBoxControl would time out or catch the wrong tip. The comment above the test lists the steps in order, so it needs "its single pose plays" added where the click goes. The test should confirm that this click succeeds and that the later refusal, group poses and close still behave the same.